Projects can record roles and contacts, but there is no way to say which of a customer's branches a project covers. We need to link branches to projects in two ways: by branch name and project code (such as "PRY-1"), or by their ids. Links must be listable, editable, and switchable off, either by their own id or by the project and branch pair. Each call should return "ok|id" or "fallo|reason", with clear reasons for an unknown branch, an unknown project, a duplicate link, or a missing link. Test coverage for all of this is needed too.

The test class ProyectoRolesSucursalesTests covers project roles and their contacts. Its fixture builds a fresh database and seeds only two ter_contacto rows for tercero 1. Branch links need more data. There must be project documents, which are rows in doc_documento with subtype 17 and prefix PRY, numbered 1 and 2. There must also be branches in ter_sucursal ("Norte" and "Sur" for the same tercero). I add both to the shared constructor so the existing role test keeps working and the new test has data to link to.

The branch service is built through a factory with a user id and eid, as the role service is. Creating by name looks the name up in ter_sucursal and resolves the project code through DocumentoProyecto. It then hands off to the id-based create, so the duplicate check and the save live in one place and are not copied into the name-based path. The id-based entry point is spelled f_str_crearPoyectoSucursalIds. The spelling is odd, but callers will use that name, so the test uses it exactly. The "El proyecto no existe" and "No existe la sucursal 9" messages probably come from the shared save step, which checks that both the document and the branch exist. I still need to confirm that helper does this.

The test has to pin down several edge cases. Linking "Norte" to PRY-1 twice must fail as a duplicate. An unknown name ("Este") and an unknown code ("PRY-9") must each give their own message. A bad branch id must fail even when a label is given. The query should filter on id_sucursal and expose proyectoSucursal and [id_documento.proyecto]. Editing link 2 should move it to branch 2 and project 2 and relabel it "Sur". Editing a link that does not exist (id 7) must fail.

For activation, switching off by the pair (document 1, branch 1) should resolve link 1, and switching off by id should handle link 2. Switching off by pair (2, 1) must then fail, because after the edit no link joins document 2 with branch 1. The test ends by reading pro_proyecto_sucursal directly. This confirms both rows, their labels, ids and inactive state. The table is checked directly, not only through the service's own query.